When the scene lacks a folder object under one of the configured names, `CommonData.Initialize` quietly creates an empty one. This hides misnamed or missing folders and leaves stray root objects. Initialization should only pick up folders the scene actually contains.

Right now `Initialize` reads `FiguresName` and `HighlightedName` from `DataHandler.GP_PARAMS.Board.Folders` and resolves each through `FindOrCreate`. That helper calls `GameObject.Find` and builds `new GameObject(name)` if nothing matches. So a typo in the configured name, or a scene missing its folder, never shows up. Figures and highlights just end up parented under a fresh empty object at the root. I want the scene to own these folders, so I drop the helper and assign the results of `GameObject.Find` directly. I also reword the summary so it no longer promises creation.

The trade-off is that `Folders.Figures` or `Folders.Highlighted` can now be null. I still need to check the code that parents objects under these folders and make sure each scene that calls `Initialize` actually contains both objects under the configured names. A test should confirm two things. When the scene has the named objects, `Initialize` assigns exactly those instances. When a name is missing, no new GameObject appears and the matching field stays null.